The construction-stage tests have no simple way to drive the tower crane the way a player does with the joystick. Each test has to set input axes frame by frame by hand. The tests need a short way to push an axis for a while and let it go. They also need a way to steer the hook over a given target point, so that picking up blocks and placing walls can be checked end to end.

The test helper class already loads scenes, advances frames with Frames, and finds the first component of a type with Get. Input reaches the crane through CrossPlatformInputManager axes, and nothing yet holds an axis and releases it again. I'll add a Hold that sets the axis, runs the given number of frames, and resets the axis to zero. I'll build the steering helper on top of it rather than moving crane transforms directly, because moving them would bypass the control code these tests are meant to exercise.

For steering, I work out the target yaw with Atan2 of x and z. I wrap the difference from the platform's current local yaw into the range -180 to 180 so the crane turns the short way, then hold HorizontalTT for a frame count based on a per-frame step of 0.9 degrees. The trolley reach is the difference between horizontal distances from the origin, at 0.1 per frame. For height, I compare the hook's world y with the target and lower with a negative VerticalTAA. These per-frame rates are my assumptions and still need a check against TowerCraneControl. Rounding to whole frames leaves a small residual error, so the tests should assert with tolerances. The joystick test should pin down the rates: 50 frames of turning give 45 degrees, and the trolley and rope limits clamp.